The floating board window class carries names that no longer say what they mean. The Removed event handler is still called windowBoard1_Removed, a leftover designer-style name, though the field is m_windowBoard. The guard flag is m_FloatingBoardClosing, which breaks the lower-camel m_ convention. Several locals have throwaway names such as p1 and pp, and one condition has a redundant pair of parentheses. The class should read cleanly and match the naming used in the rest of the docking code. Behaviour must not change. This is part of a wider tidy-up across the window styles code.

Right now the floating board's constructor sets m_windowBoard to fill the form and hooks its Removed event to windowBoard1_Removed. That handler activates the Owner and calls Close unless m_FloatingBoardClosing is set. FloatingBoard_Closing sets that flag to true, calls CloseBoard, and clears it again in a finally block. The flag matters because CloseBoard can raise Removed, and without the guard the handler would call Close again while the form is already closing. Further down in the message handling there is a point for the mouse press, converted with PointToClient and stored in p1 before it goes to m_redocker.OnMouseDown. There is also a WM_NCRBUTTONDOWN branch that builds a second POINT called pp and passes it to OnContext.

I'm doing this as a pure rename, not a restructure. I'll rename the handler to m_windowBoard_Removed so it follows the field-plus-event pattern, and the #region label around it gets the same change. The flag becomes m_closing. The enclosing class already says "floating board", so repeating it in the field name adds nothing. In the mouse-down path, p1 becomes client, because the coordinates in it are client coordinates. In the context-menu branch, pp becomes p. That branch is its own else-if block, so a p declared there does not collide with the p used in the press branch. I'll double-check that scoping when I make the edit. The extra parentheses around the WM_NCRBUTTONDOWN comparison also go.

Every use of the flag has to change in the same step: the declaration, the check in the Removed handler, the set before CloseBoard and the reset in the finally block. If any one is missed, the build fails or the recursion guard breaks. The handler is private, but I should still search the project for any other reference to windowBoard1_Removed or m_FloatingBoardClosing. A designer file is one place it could hide.

No test should need new expectations. The things worth pinning down are that the guard still holds and that clicks still work. Removing the board on its own should close the floating form once. Closing the form should not re-enter Close. An exception thrown from CloseBoard should still leave m_closing false. A non-client press should still reach the redocker in client coordinates, and a non-client right-click should still raise the context menu at screen coordinates.